The exporters still expose their type identity through the old `GLDType` property and the `GetSubGldType` helper, which is leftover naming. Every exporter, the pipe attachment exporter included, should use the current NORMERIX naming so the codebase stays consistent and builds against the renamed base members.

The pipe attachment exporter overrides `GLDType` to return "Pipe Ancillaries(PS)". When building the entity it calls `GetSubGldType(GfcExporter.CurData, element)` and uses the result as the class whenever it is not empty. The base exporter hierarchy is moving to the NORMERIX names: the abstract type property becomes `NORMERIXType` and the sub-type lookup becomes `GetSubNormerixType`. Once that happens, any subclass that still overrides `GLDType` or calls `GetSubGldType` stops compiling. So this class has to be updated along with the other exporters: pipe device, fire attachment, hydrant, switch device and the rest.

I'm doing a straight rename, not adding forwarding shims under the old names. Shims would keep both vocabularies alive. The behaviour does not change: the same string is returned, and the same fallback applies when the sub-type is empty. A test should confirm that `NORMERIXType` still yields "Pipe Ancillaries(PS)" and that the exported class matches the sub-type lookup as it did before. Any remaining callers of the old names elsewhere probably still need checking.